Three behaviours need fixing and then guarding with screen tests. When the profile shows CMV in the order summary and the order's only item is priced at 0,00, the CMV must come out as 0,0000. When deleting a sale from order maintenance is refused because the client has an exchange order (IDTPTR 1), the gift order linked to that sale must stay. On a list-of-questions survey (IDTPMP 1), "Executado" must still warn about unanswered mandatory questions and stay on the screen, even when the legend filters the list down to answered ones.

This test class drives real screens through `Telefone`. `Entra` takes a SQL snippet to tweak the profile before login. The `Pesquisa` constant builds a conditional-flow survey (IDTPMP 0) with five integer questions, and the tests next to it already use that to check the summary. Each of the three cases sits at an edge the current tests do not touch: a zero-value order, a refused deletion that has side effects, and the mandatory check running while the list is filtered.

For the CMV summary, the item total is 0. My guess is that the CMV line divides by the order value, or drops the value when it is zero, so the cell is probably empty or not a number instead of 0,0000. I can't be sure which without tracing `GeraResumoHTML`. The test doesn't need to know. It turns on `IDCMV = '1'`, inserts an order and a `MD_PedidoItemMD1` with `VlrVenda` and `VlrTotal` at 0 and quantity 1, and checks that `AtualizaTotalizacoes` succeeds. The HTML is full of whitespace, so I strip all of it with a regex and assert that the header cell "CMV(CustodaMercadoriaVendida)" is followed directly by a cell reading 0,0000. That avoids tying the test to the markup's formatting.

For the refused deletion, the refusal message "Este cliente possui um pedido de troca!…" already exists. The worry is the order of steps in the exclusion path: the gift order referenced by CDPEBR is probably removed before the exchange-order check turns the deletion down. That leaves a sale pointing at a gift order that no longer exists.

The test creates two "N" orders and one "T" order for client 1, then links the sale to the first "N" order through `CodPedidoBrinde`. It opens `AC_ManutencaoPedidosMD1` with the client extra. It finds the sale's `btn_Excluir` by matching the button's `Tag` against the sale code, so it does not depend on row order. It confirms with `btn_sim`, then asserts both the dialog text and that the gift order's row still exists in TMVSCAB.

For the survey, I reuse `Pesquisa` and only swap its type from 0 to 1 with a string `Replace` on the matching values tuple. I don't write a second fixture. That keeps the five mandatory questions and the same route into `ACS_PerguntasPesquisa` through the home grid, the client list and `btn_responderPesquisa`. I open the legend and click the entry whose `Tag` equals `EN_EstadoPerguntas.PERGUNTA_RESPONDIDA`. Since nothing is answered, the list ends up empty.

The mandatory check probably walks the adapter's visible items rather than every question. If so, it finds nothing missing and closes the screen. The test calls the "Executado" menu and asserts that the screen is still `ACS_PerguntasPesquisa` and that "Existem perguntas obrigatórias não respondidas!" was shown.

Whatever production fixes these need are still to be checked in the summary builder, the maintenance delete handler and the survey's finish routine. The tests should pin only what a user sees: the CMV value, the dialog messages, which screen is showing, and the gift order's row still being in the table.